Players on smartphone controllers cannot join on the player selection screen. Pressing A on a connected phone does nothing, so phone users cannot take a player box. Each phone should sign into a free box by its own id, and only once.

In the present update loop, sign-in is driven by the regular controllers, for example the SignInPlayer(0) call in the block just above. Nothing polls the phones, so SmartphoneManager.connectedSmartphones never reaches a player box. Phones probably count as controller number 9, and several can be connected at once. So a box cannot be keyed on the controller number alone. It has to be keyed on the phone's controllerId. I will loop over the connected phones (guarding against a null list) and call SignInPlayer with the phone's controllerId when buttonA is held.

The existing sign-in branches probably rule out a controller that already owns a box. For phones I rule that out myself: before signing in, I search playerBoxes for an active box with controllerNumber 9 and the same controllerId. That way a held A does not sign the phone in every frame. I also skip sign-in while the options panel is open, to match the keyboard path.

I still need to check that SignInPlayer accepts the phone's id and sets controllerNumber to 9 and controllerId on the box it fills. A test should pin down three things:
- two phones pressing A fill two separate boxes;
- holding A does not fill a second box;
- nothing signs in while the options panel is open.